Every UI test class (dungeon, notices, field, reconnect, tower, collection, mail and others) carries its own copy of a small helper. The helper makes a "tester" account with one level-1 character and marks it as already checked in today, so login goes straight to the town without the attendance window. Only the character name differs between the copies. I want one shared way for tests to get such a hero, so that when the setup needs to change it is fixed in one place and the copies cannot drift apart.

Each test class has a private static Seed method. It calls MemServer.AddCharacter with a new "tester" account, a name and the value 1, sets MemLastAttendance to now, and returns the character. The comments in most copies say this lets the character skip the attendance window. The copies are the same except for the name: "Hero" in the dungeon, notices, field and collection tests, "Veteran" in reconnect and mail, "Climber" in tower. Collection writes DateTime.Now unqualified and calls the variable hero, but it does the same thing.

I'll put the helper on CHostRun as AddHero(name). Every caller already holds a CHostRun, and the login flow these tests drive probably logs in as "tester", so the account id can live inside the helper and only the name needs to be a parameter. A shared static utility class was an option, but a method on the run object reads more naturally at the call site. Everything else stays as it was. DungeonTests keeps its Enter helper and its CAVE and SWEEP_TICKET setup. FieldTests still builds its second "other"/Buddy character by hand, because that one uses a different account and level.

No behaviour should change, so the existing tests are the check. They should still land in the town with no attendance window, and the money, cleared-zone and item setup done after AddHero should still apply. The other test files that change alongside this one need the same replacement so that no stray Seed copies are left behind.